Several view models in JaldeVia.Test hold local variables with vague placeholder names. Examples are tempItem in the entity picker refresh, tempList in GetExceptions, tryCast and eventListList elsewhere, and a public method spelled RemoveMultipleEntitles. These names make the code harder to read and review. I would like them renamed to say what each value holds, with no change in behaviour, so future maintainers can follow the picker, exception and paging logic without first decoding each variable.

In this view model the picker refresh saves SelectedEntityPickerItem into tempItem. It then wraps EntityPickerItems in a new ObservableCollection, and after a 500 ms delay inside Task.Run it looks up the entry with the same EntityId and restores it as the selection. GetExceptions gathers the first event of each single-exception event list that has events into tempList, and from that builds Exceptions. Neither name tells the reader what it holds. I'll call them previousSelectedItem and exceptionEvents. Both are plain local renames. The closure inside Task.Run captures the local by reference either way, so the delayed restore behaves exactly as before, and the null check on the saved item still guards it.

The same cleanup runs through sibling view models. trip becomes eventList where it is really a PlottableEntityEventList. tryCast becomes trip. eventListList becomes eventLists. The paging variables become newEntities and shownEntities, and tempMode becomes originalMode. The one rename that is not purely local is RemoveMultipleEntitles, which becomes RemoveMultipleEntities. Because it is public, every caller across the project needs updating, so I still need to search for other references. At the recursive call site I'll also drop the redundant ToList on a list that is already a list. No test should need new assertions, but the existing ones must still compile and pass. Any test that calls the misspelled method has to move to the new name.